Three problems in the main form. Splitting a segment leaves each new piece's tributary chloride undivided, so the chloride is not shared out with the other tributary loads. After the residence-time window closes, the menus are not switched back on. Only the standards grid checks typed values, so bad input in the other grids goes unflagged. All three should behave consistently.

In the segment-splitting code, each piece's tributary loads (CBOD, CBOD2, DODef, NBOD, NH3, Salinity and so on) are set to the parent's value over newSegs + 1, but chloride is not among them. In its place sits a line dividing Trib.Flow.Flow. I plan to turn that line into the chloride division. Before dropping the flow division I still need to check the rest of that With block to confirm flow is split, or deliberately left alone, somewhere else. Otherwise I could swap one gap for another. A test should split a segment with tributary chloride and check that each piece gets its share.

After frmResTime closes, the handler calls LoadForm, but the menus stay disabled. Adding EnableMenus(True) after LoadForm fixes that. I still need to confirm what disables them. For validation, fgStandards_ValidateEdit only hands its own grid to ValidateGrid through MyFlexGrid. Rather than write a copy of the handler for every grid, I'll add fgGeneral, fgKinetics, fgScaleFactors, fgSections, fgSegments and fgTribs to its Handles clause. That only works if each of those grids is a MyFlexGrid, so the cast doesn't fail. A test should type a bad value into one of them and see ErrorProvider report it.